ShellHelper.RunCMD currently returns standard output and error output glued together, so callers can't tell a failure from normal output or get clean stdout on its own. What's wanted is to get the error information (stderr text, or an exit-code message when stderr is empty) as the return value and the trimmed standard output separately, so failure checks become simple.

Right now RunCMD starts cmd.exe or /bin/sh and reads stderr asynchronously while it reads stdout to the end. It fills the ref err with the trimmed stderr, or with "exit code N" when stderr is empty and the exit code is non-zero. It then returns stdout concatenated with the raw stderr, trimmed. That mixed return value is the problem. A caller who only wants the command's output gets error text mixed in. A caller checking for failure has to inspect the ref parameter instead of the obvious return value.

I'll swap the roles. The ref parameter becomes output and receives trimmed stdout. err becomes a local, and it is returned as is: empty means success. I'll keep the "exit code N" fallback unchanged. I'll also trim stdout itself, since it is no longer passed through the final trim. Every caller of RunCMD needs to be checked, because the signature stays the same but the meaning of the return value and the ref argument flips. The test should pin down three cases: success with "ok" output, a command that writes to stderr and stdout then exits 3, where stderr wins over the exit code, and a silent exit 3 that yields "exit code 3" with empty output.